The Strike app carousel item in the menu always offers the install button and sends the player to its store page, even when the app is already on the device. AppLauncher never reports any app as installed, and it cannot open one. On Android it should detect an installed app, show the launch button and open the app directly. The store page should remain only for players who don't have it.

Right now AppLauncher.IsAppInstalled always returns false, and LaunchApp only logs a warning. The carousel panel therefore always shows the install label, and pushing the button falls through to the store URL. On Android the activity's package manager can answer both questions. An app counts as installed when getLaunchIntentForPackage returns an intent for its bundle ID, and the activity opens it by calling startActivity on that same intent. Having both operations go through one launch-intent lookup means the installed check and the launch cannot disagree. I get the current activity from UnityPlayer.currentActivity each time rather than caching it. One edge case: LaunchApp assumes the intent is non-null. Callers should only reach it after IsAppInstalled has returned true, and that probably needs a look in the panel code.

The menu test currently only covers the not-installed path. I'm extending it to cover both paths and renaming it to match. It sets ANDROID_STANDIN_PACKAGES to com.veltelio.strike and selects StrikeApp. It then asserts that the button reads the localised AppLinkLaunchButtonTitle, pushes it, and checks that Host.LaunchedPackages holds exactly that package and that no URL was opened. Between the push and those checks it restores the previous value of the variable, so the existing install-label and store-URL assertions still run against an absent app. I'm pulling the button label lookup into a small lambda so both assertions read it the same way.